The cache-loading method that calls the contracts stored procedure creates a SQL connection and command that are never disposed. Under repeated loads this can leak pooled connections and exhaust the pool. It should release both reliably, including when an exception occurs.

Right now the method builds a SqlConnection from ContextGuid.GetSqlConnectionString() and a SqlCommand for [sp_Gharardad_SelectAll]. It sets the command type and adds the lstPersonIds and startDate parameters. Neither object is wrapped in anything that disposes it, so the connection goes back to the pool only when finalization happens to reach it. Code later in the method may close it on the success path, which I still need to check. An exception inside the try block would skip any such close. I'll switch both declarations to C# 8 using declarations. That disposes them at the end of the enclosing block, whichever way it exits, and it leaves the body alone instead of adding a nested using block with extra indentation.

Edge cases: the project has to compile with C# 8 or later for this syntax. I also need to check whether anything after the try, or a reader or adapter created from sqlcom, still uses the connection past the end of the block. If the method already calls Close explicitly, that call becomes redundant but does no harm. A useful test loads the cache many times in a row, and also forces the stored procedure to fail. It should confirm that the pool is not exhausted.